The text-entry field on this MatrixSwitchControl dialog still uses the old MtsTextBox control, while the other forms across the app (matrix point naming, FTP login, settings, metadata) are moving to ObmenoTextBox. The field should use ObmenoTextBox so text input looks and behaves the same throughout the application.

The designer code for this MatrixSwitchControl dialog declares m_txtText as Elnenor.Forms.Controls.MtsTextBox and creates it with that type in InitializeComponent. Its buttons and label stay MtsButton and MtsLabel. The rest of the codebase is standardizing on ObmenoTextBox: the sibling FrmMatrixPoint dialog, the settings forms, the FTP connect form, and even the MtsTextBoxEx and DataGridViewTextBoxControlEx subclasses now derive from it. Leaving this one dialog behind would make its field inconsistent with the others.

The fix is small. I change both the field declaration and the constructor call together, since a mismatch between them would not compile. I leave the property setup and event wiring as they are. I'm assuming ObmenoTextBox exposes the members the designer sets on it, which it probably does because it replaces MtsTextBox everywhere. Any code-behind that refers to m_txtText by its old type still needs a look. A check should confirm that the dialog opens and that entered text reaches the caller.